On the battle result screen, the gold bar, gold income and three star labels show up whether the player wins or loses. They should appear only with the win panel. The lose screen should instead show a gameplay tip that the player can tap to get the next one.

In the Recipes setup, Lite_BattleResult is added and its myWin, myLose, myHouse and myCanBuyLabel parts are switched off. The gold bar, gold income and star labels stay wherever SceneBuilder placed them, which is probably directly under the result root. Since myWin's visibility doesn't govern them, they can show on a loss too. I'll reparent those five components under myWin's transform and pass false for worldPositionStays so they keep their local layout. That way, toggling myWin shows or hides them as a group, and I don't have to hide each one in code.

For the loss, I'll add a Lite_LoseTips under myLose and set its myLabelAdjuster.stringID to 131 as the first tip. The tap-to-advance behaviour is probably inside Lite_LoseTips, and that needs a check. A test should confirm that the labels are children of myWin, and that myLose carries the tips component with string 131.